When a room object is removed, not all of its "Archor" anchor children survive. If it holds more than one anchor, some stay attached and are destroyed with it, and their characters lose them. Every anchor should be moved back to its character's parent.

Both places in RoomObj that rescue anchors, the general one and the one in the personalobj branch, walk the children with foreach over transform. For each child named "Archor" they call SetParent to move it under its archor's Mycharacter's parent. That reparenting takes the child out of the list being iterated, so the next child slides into its slot and is skipped. With two anchors next to each other, the second one stays put and goes down with the object. A single anchor, or anchors with other children between them, can hide the bug.

I'll iterate by index from childCount - 1 down to 0, using GetChild(i). Removing child i doesn't shift any lower index, so every child is visited once. Copying the children into a list first would also work, but it allocates for no gain. I have to fix both loops the same way. A test should give a room object several adjacent "Archor" children, among other children, run each removal path, and check that every anchor ends up under its character's parent.